The graphics quality setting uses bare numbers for its default and its upper limit, so it is unclear which quality level each one means. The code should name those levels, so the setting is easier to read and to keep in step, without changing how it behaves.

Today `graphicsQualityLevel` starts at the literal 3. The `GraphicsQualityLevel` setter sends any value below 2 or above 5 back to 3 and keeps anything else. Nothing tells a reader that 3 is the "Good" level and 5 the "Fantastic" one. I plan to use `GraphicsQuality_Good` for the default and the fallback, and `GraphicsQuality_Fantastic` for the upper bound. Before relying on them, I need to confirm they equal 3 and 5, or behaviour changes without anyone noticing. This is the same kind of cleanup as the `WaitingTime` change in `UIAutoMatchPlayer`.

I leave the lower bound as the literal 2 for now. Whether a named level exists for it still needs a look. The out-of-range rule stays as it is: such values fall back to Good rather than being clamped, and the existing comment still describes that. A test should check that the default is 3, that 2 and 5 are kept, and that 1 and 6 both become 3.